The record grid no longer builds. Several of its methods still call members the grid and its helper types used to have: the old row-number check, the old expansion-suppression and sortability checks, the old reposition and scroll-reset calls, and the old getter-style column filter settings. The expansion-state restore also uses a field that is gone. These calls need to use the grid's current members so the grid compiles again. Row-selector width, expand-all, filter reapplication, regrouping and sorting must keep behaving as they do now, including restoring which rows were expanded after a regroup.

The callers in this part of RecordGrid reach for names that the rest of the class no longer provides. The row-selector width check calls ShowsRowNumbers. ExpandAllRows guards on IsExpansionSuppressed. The regroup path calls ResetScrollPointer, and the sort path calls IsSortable. The code that expands a record's parents finishes with RepositionGrid(false). The post-scroll restore reads an expansionSnapshot field and calls Restore(true) on it. The filter reapplication loop uses GetFilterConditions, GetColumnKey, GetLogicalOperator, GetOperator and GetValue on the column settings. The grid's other files now declare a private ExpansionSnapshot aqb and a ShowRecordNumbers accessor, and ScrollToFirstRow is already used there, so these call sites are simply stale.

I mean to point each call at the member that exists now rather than add shims under the old names. Wrappers would keep two vocabularies alive for the same state, and the old expansionSnapshot field cannot come back beside aqb without two snapshots drifting apart. For the repositioning call I will use RefreshDisplay(false). The refresh method in the sibling file takes a resetScroll flag, calls ScrollToFirstRow when it is set, and then raises OnRefreshed, so that is probably the right target. I still need to confirm its name and that passing false keeps the current scroll position. For sort and expand, the grid presumably offers AllowsSort and AllowsExpand. I need to check that AllowsExpand is the exact inverse of the old suppression test, because I am dropping the negation. If the meanings differ, expand-all would start firing, or stop firing, in the wrong cases.

The snapshot swap needs the most care. The ExpansionSnapshot class now has Apply(RowsCollection) in place of Restore(bool), so I pass base.Rows. Apply keys group-by rows by the path of their values and record rows by record id. It skips rows without a valid id and leaves rows it did not capture untouched, which fits a regroup where new groups appear. The null check stays because aqb can be unset before any capture. The apply also still runs after scrolling to the first row, as the existing comment requires. The old boolean argument has no counterpart, so I should check that nothing depended on it.

For the filters, the column settings now probably expose Conditions, GetKey(), LogicalOperator, and, on each condition, Operator and CompareValue. I will confirm these in the settings type. The guard stays the same: only columns that have saved conditions and an existing filter on band zero are cleared and refilled. Other files may call the same old names, so a full build is the first check.

Tests should pin down several behaviours. Row-selector width should be 40 for 1500 rows when record numbers are shown. ExpandAllRows should do nothing while expansion is disallowed. Saved filter conditions and their logical operator should be reapplied only to existing filters. Expanded group rows should come back expanded after a regroup, while new groups keep their default state. A store with custom sorting should still receive the sort.